The payline grid draws every horizontal line once per vertical line, so each row boundary is duplicated m_width + 1 times. That wastes line geometry and work in the grid renderer. Each horizontal and vertical line should be drawn exactly once.

In AutoPaylineElement, the loop over x adds one vertical line per column boundary. The horizontal-line loop over y, from 0 through m_height, sits inside that loop. The existing comment admits the result: every horizontal line goes to gridRenderer.AddLine m_width + 1 times. The lines overlap exactly, so the picture looks right, but the renderer holds (m_width + 1) × (m_height + 1) horizontal segments when it needs only m_height + 1. It probably also spends extra cost on draw or batching for every duplicate.

The fix is to close the vertical loop before the horizontal loop runs, so the y loop becomes a sibling of the x loop. The horizontal loop needs nothing from the x loop. It uses only minX, maxX, minY, cellHeight, depth and m_height, and it reuses the shared props, which each iteration fully overwrites with Start and End. The AddLine flags stay as they are: false, false for vertical lines and true, true for horizontal lines. Deduplicating lines inside the renderer would only hide the bug, so I fix it here. A test should count AddLine calls and expect exactly (m_width + 1) + (m_height + 1). It should also check that a zero-width grid still draws m_height + 1 horizontal lines.